The type reference class that pairs a type name with its generic arity exposes both values under unreadable property names. It also compares only by reference. Callers that look up base types or interfaces need clear property names and value equality, so that two references to the same name and arity match and work as dictionary keys.

TypeNameReference holds a name and an arity in properties with unclear names, `_g364` and `Copyright_LorriVik_g276`. It has no Equals or GetHashCode override, so two instances with the same name and arity are different objects to any set or dictionary. New code that resolves base types, such as the lookup of member conversions by base type name and parameter count, and the duplicate check in AddInterface, reads far better against descriptive names. So I'm renaming the properties to TypeName and GenericParameterCount, matching the style of the new LibraryTypeReference. I'm also giving the class value equality on both fields.

The name passed to the constructor might be null, so the hash uses an empty string in that case instead of throwing. Equality compares names with ordinal `==`, not case-insensitively. Every reader of the old property names, such as the base-type walk in `_g1145` and AddInterface, has to switch to the new ones. A test should check that equal name and arity give equal objects with equal hashes, and that a different arity does not.